The service-selection view model is hard to read and review because its validation and save logic uses throwaway local names such as t, tt, a, a1, b, l, cb and listJson. They say nothing about what they hold, and listJson is actually a dictionary, not JSON. tt is never used. A few other view models have backing fields whose names contradict their properties. We want these names to describe what they hold, with no unused locals and no misleading field names. Behaviour must not change: the same values are saved, the same labels are shown, and Next is enabled under the same conditions.

HasValidationErrors walks DynamicEntryList with a running index. For each control it matches the StyleId against "Entry{i}" or "Border{i}". An entry contributes its Text to a dictionary keyed by the field's UniqueId. A bordered picker contributes its selected item, or an empty string when nothing is selected or the selection equals noneSelectedText. In both cases, if a matching "Error{i}" label exists, the label is made visible when the value is null or empty. The method returns true when some error label is visible and hands the dictionary back through an out parameter. The save path serializes that dictionary into ServiceInformation. The entry-changed handler only uses the boolean.

The logic is not the problem. The names are. The out dictionary is called listJson, but it is neither a list nor JSON until JsonSerializer.Serialize runs, so I'll call it fieldValues. The boolean t becomes hasErrors in both callers, which makes "if (!hasErrors)" read correctly. Inside the loop, a is reused for an Entry in one branch and a Border in the other. a1 is the Picker, and b is either text or a selected value. l and cb are the same kind of thing, an error label, under two different names. I'll use entry/text, border/picker/selectedValue, and errorLabel in both branches. tt is assigned from StyleId and never read, so it goes.

Reusing errorLabel, and declaring entry and border, is fine in C# because the two if-blocks are sibling scopes inside the foreach body. I should still check that neither name shadows a field or property in the class. AreFieldsValid stores Psnumber.Validate() in a local only to return it, so it can return the call directly. Nothing else in it changes.

I'm keeping this strictly a naming pass. I won't restructure the loop, replace the casts, or change how emptiness is checked, even though the code suggests some of those. A rename is easy to verify line by line. Mixing in behavioural edits would make it impossible to tell whether a change in saved JSON or label visibility was intended. The comments that describe behaviour stay as they are, because the behaviour they describe stays. Any behaviour worth revisiting belongs in its own change.

The sibling view models have the same kind of problem in their backing fields. NoResultMessage is backed by _hasResult, HasNoResult is also backed by _hasResult, and WhiteLabelList is backed by _accountListName. I'll rename these to _noResultMessage, _hasNoResult and _whiteLabelList. That also makes the doc comment explaining the _hasResult mismatch unnecessary. These fields are private, so the property names, property-changed notifications and bindings are unaffected. I'll search each class for any other reference to the old field names so none is missed.

A test should pin down that behaviour is identical. The serialized ServiceInformation should still be a single JSON object mapping each field's UniqueId to its value. An empty or null entry, and a picker left at noneSelectedText, should still make the matching error label visible and make HasValidationErrors return true. The entry-changed path should still set IsNextEnabled to true when there are no errors. AreFieldsValid should still return exactly what Psnumber.Validate() returns. Building these with real MAUI controls may be awkward, so checking at least the dictionary contents and the label visibility for a small set of controls is probably the practical minimum.